In the "my sale-game prizes" list (WeChat.getMySaleGamePrizeList), unclaimed prizes are marked expired on the wrong basis. A prize won on an earlier day shows as expired even when its claim deadline (LJYXQ) is still days away, and customers are told they can no longer collect it. A prize should count as expired only once the server date is past its claim validity date.

Today, for unclaimed prizes, expireBj is set by comparing the server date with the date the prize was won (dtPrizeTime). A prize won today gets 0 and anything from any other day gets 1. That ignores the claim validity date entirely. A prize won two days ago with five days left to claim is reported as expired. The record already carries that deadline in oCardInfo.prizeValidDate, so the fix is to compare against it instead. The prize should be expired only when dtServerTime.Date is strictly later than prizeValidDate. On the deadline day itself it stays claimable. I want strict "greater than", not "not equal", so a future deadline reads 0 and a past one reads 1. I'm assuming prizeValidDate is a date with no time part. If it carried a time, comparing against the server's date-only value could shift the boundary, so that still needs a check.

The test should seed two unclaimed prizes (STATUS 0) for one unionid, both won two days ago (DJSJ now minus 2 days). One has LJYXQ set to today plus 5 days and the other to today minus 1 day. It asserts the unprizeList returns them in the expected order with expireBj 0 and 1 respectively. The same DJSJ on both rows is what proves the old won-date rule is gone.